The device definitions now use a new naming scheme: sensor modes, acquisition rates, full-scale settings, device errors and device actions all have new names. The sample-interpolation code that repairs gaps in inertial channels still asks for sensors by the old mode names, so it no longer matches the definitions the rest of the driver uses. It must keep recognising which of the four sensor slots carry accelerometer, gyroscope or magnetometer data under the new names. If it does not, lost IMU samples are no longer filled in, or the build breaks outright.

This file holds several routines that scan the processing buffers for non-significant inertial samples and then interpolate over them. Each routine loops over the four sensor slots and only acts on a slot whose entry in `_dataTransfer._sensorType` is one of two inertial modes, currently `SensorMode.ACC_GYRO_MAG_MODE` or `SensorMode.ACCELEROMETER_MODE`. Inside that test the code either searches for sequences, starting `seqNum` at 0 or at `_procBuffScanNumber1 - 1` / `_procBuffScanNumber2 - 1`, or interpolates across three axes using the stored first sample and the last sample.

The data-transfer setup is being moved to the new naming. Its default slot type becomes `SensorMode.EMG_SENSOR`, and its other enums take names such as `AccelerometerFullScale.g_2`, `GyroscopeFullScale.dps_1000` and `DeviceError.Success`. In the new `SensorMode` vocabulary, the two modes that carry inertial data are `INERTIAL_SENSOR` and `EMG_INERTIAL_SENSOR`. So every inertial-slot test here has to be restated in those terms. The set of slots that get interpolated must stay the same: pure IMU slots, and EMG slots that also carry IMU data. That mapping is probably what the old pair meant, but I need to confirm it against the enum definition and the parsing code that fills `_sensorType`. If `EMG_INERTIAL_SENSOR` changes the channel layout compared with the old accelerometer mode, the three-axis indexing would need another look.

I change only the condition, in all eight places: the four sequence-search routines and the four interpolation routines, across both buffers. The surrounding logic stays as it is. I considered pulling the test into a small helper such as an "is inertial" predicate, since the same two-way comparison appears eight times and will drift the next time names change. The other file already pulls in a helpers namespace, so a shared extension may even be available. But this pass is a naming alignment across several files. Keeping the condition inline and identical in every spot makes it easy to confirm that nothing else moved, and a refactor can follow separately. Keeping the old names as aliases is also worse, because the rest of the driver is leaving them behind.

The edge cases are about which slots match. A slot left at the new default `EMG_SENSOR` must not enter these branches. Pure EMG data has no three inertial axes, so interpolating it would corrupt the signal. A slot reported as `EMG_INERTIAL_SENSOR` must enter them, otherwise gaps in combined sensors go unrepaired without any error. I also have to be careful that every one of the eight sites gets the same pair. If one site misses the change, it would still compile only if the old members survive, and the search and the interpolation steps would then quietly disagree.

Beyond this file, everything that writes or compares `SensorMode` needs the same sweep, along with the other renamed enums. That includes the command builders and the sensor-type decoding from device responses. Any persisted settings or public API that exposes these names also needs a look, because callers would see the rename.

A test should fill the processing buffers with known samples, insert a run of non-significant values on one axis, and set each slot to each `SensorMode` value in turn. It should check that interpolation fills the gap for `INERTIAL_SENSOR` and `EMG_INERTIAL_SENSOR`, and leaves the data untouched for `EMG_SENSOR` and any other mode. It should cover both buffers, and a gap that spans the boundary between them, so that every routine is exercised.